The events list test for event dungeons expects only one event dungeon, Harvest Festival. The game now offers a second event dungeon, Moonlit Ruins, so the flow test for this part of the events list is out of date. Update the expectation so the test pins down that both dungeons appear, in that order, and keeps checking that the Harvest Festival flow still works end to end.

The test EventDungeonFromTheEventsListFightsWithTheEventsHeroesForItsPointsOncePerTryAndItsPointRewardIsTaken matches the flow log against a regex. Today that regex expects the UI_ContentsEventListPopup text to show "Event dungeons | 1 | Harvest Festival |". With a second event dungeon present, the count is 2 and Moonlit Ruins follows Harvest Festival, so the pattern no longer describes the list. I change the count to 2 and add the Harvest Festival entry's remaining fields before Moonlit Ruins. One field looks like a time or countdown, and I match it with [0-9:]+ because its value can shift from run to run. The next field I pin to 0, which is probably the tries used or the points. After that comes the Moonlit Ruins name.

I could loosen the match to ".*Moonlit Ruins", but that would stop the test from checking the order and field layout of each entry, and that layout is exactly what the popup must show. The rest of the regex stays the same: the detail request, the deck setup, the stage popup with "Tries left 1/1", the battle, and the point and finish acks. The test keeps driving Harvest Festival only. The new dungeon's own flow would need a separate test if it is wanted.